Rendering markup text that references the hovered unit, such as its Health or VisibleName tags, crashes when no hover unit has been set yet or when it has been collected. These tags should fail to parse gracefully rather than throw, so tooltip text can render safely at any time.

Right now the HoverUnit getter calls TryGetTarget on mHoverUnitRef with no check first. If SetHoverUnit has never run, that reference is null, so the getter throws. Once the unit is collected, the getter returns null, and then the tag parser dereferences HoverUnit directly for "Health" and "VisibleName", so it throws there too. Both paths need to handle a missing unit.

In the getter I'll start u as null and only call TryGetTarget when the reference exists, so it returns null in either case. In the parser I'll read HoverUnit once into a local. If it is null, I return null, which the existing comment already defines as a failed parse. Reading it once also avoids the unit being collected between the check and the use. One catch: the early return also fails tags with unknown names when no unit is set, though those fail anyway. Tests should cover parsing before any SetHoverUnit call, after the target is collected, and with a live unit.